After saving or closing a page that was opened from the main page, the app pushes a fresh main page on top instead of returning to the one already there. The back stack fills with duplicate pages, so pressing Back walks through stale copies instead of leaving the app. Closing these pages should return to the existing main page.

Right now both handlers in this page get the root PhoneApplicationFrame and call Navigate with "/MainPage.xaml". That creates a new main page each time. The page being closed stays on the back stack underneath it, so every save or close stacks more entries. The comment even states this: the page stays on the back stack. Switching both handlers to GoBack pops this page and returns to the main page that opened it. The comment I am writing says the main page's list shows the shared collection, so it should not need rebuilding just to reflect edits. I should confirm that before relying on it.

The add page has the same pattern and changes alongside this one. There I call Helper.MainPage.UpdateGridControls before GoBack, because its tiles may not refresh on their own. GoBack assumes the frame can go back. That holds when the page was reached from the main page, but it is worth checking any other entry path. The tests should pin down that after save or close, a few Backs end on the Start screen, with no leftover main pages in between.